While I drag a gizmo handle or draw a selection box in the edit view, the camera moves with the mouse. When neither is happening, the camera stays frozen. It should be the other way round, so that editing never shifts the view. Editor code also needs the edit-mode names it uses to compile against this view.

Update tells the camera whether it may move by calling cam.SetMoveable(mGizmoDrag || mSelecting). That makes the camera free only during a gizmo drag or a box selection, which is exactly backwards. The comment above the call already says the intent: the camera may move only while no drag or selection is under way. The fix is to negate the expression rather than rework the flags. A test should hold the left button in the view through XTest, start a box selection, render a frame, and check that the camera did not move. A plain left drag should still raise OnEditDrag.

Two compile-level fixes go with this. The base class Panel is probably ambiguous with another type of that name in an imported namespace, so I qualify it as System.Windows.Forms.Panel. Editor code probably refers to the edit modes as EMT_NONE through EMT_SCALE. I add these as aliases equal to the existing members, so both spellings work and the numeric values stay the same.